When a song's text file is not at its stored path, the lookup checks the audio files folder first and the text files folder only near the end. A same-named file in the audio folder can therefore be picked up ahead of the intended text file. The configured text folder should be searched first and the audio folder last.

getTextFile first tries the stored path. If nothing is there, it takes the file name and probes a chain of folders. The first fallback today is AppConfig.BTWAudioFilesFolder. SetListDir\TextFiles, SetListDir, SongDir\TextFiles, SongDir and the user and songs folders follow, and BTWTextFilesFolder is last. Because the chain stops at the first hit and sets AltTextFileFound, the dedicated text folder loses to every other location. The summary comment describes this order too.

The smallest fix is to swap the two folder references, so BTWTextFilesFolder is checked first and BTWAudioFilesFolder last, with everything in between left alone, and to update the doc comment to match. I would rather not reorder the middle entries, since those already put the TextFiles subfolders ahead of their parents. A test should put same-named files in both the text and audio folders and expect the text-folder copy. It should also check that a file present only in the audio folder is still found as a last resort.